The material element exposes its assembly reference (MaterialBaugruppenBezug) as a loosely typed value, so every caller must cast it to MatBgBezug when building or updating a material position. It should carry the enum type itself, so callers get type checking without casts.

When a material position is filled from an element, in both the create path and the update path that writes fpMaterialFaktor, the code assigns MaterialBaugruppenBezug by casting elm.MaterialBaugruppenBezug to MatBgBezug. The cast suggests the element's property is probably a plain integral type. That lets any number flow into the position unchecked, and each consumer has to repeat the same cast. I am changing the element's property to MatBgBezug, in another file, so that type is enforced at the source. Both assignments here then take the value directly. Keeping the casts would still compile, but they would be noise and would hide a type mismatch if the property ever changed again.

Every other place that reads or sets the element's property needs a check. Setters that pass integers now need an explicit conversion where the value comes from storage. Any comparison against numeric literals should use enum members instead. A test should confirm that each MatBgBezug member set on an element arrives unchanged on the material position in both the create and update paths.